BleDevice's public method for turning notifications off is misspelled as DisableNotificaitons. That makes it awkward to find and call. Callers should be able to use the correctly spelled DisableNotifications, with the same behaviour as today. The class's tidiness issues should also be cleaned up.

DisableNotificaitons logs that it is disabling notifications and takes the _semaphore lock. The comment in the subscribe path also refers to it by the misspelled name, saying it removes the one handler attached to each cached characteristic. I am renaming the method to DisableNotifications and fixing the comment so both match. Since the method is public, renaming breaks every caller. I need to search the project for DisableNotificaitons and update each use. I could keep the old name as an obsolete forwarder, but this is probably an internal library, so a clean rename is simpler.

While I'm in the class, I'll shorten the device field from global::Windows.Devices.Bluetooth.BluetoothLEDevice to BluetoothLEDevice. The global:: prefix was probably needed because, inside namespace Meldedex.Device.Windows, the name Windows resolves to that namespace first. So I need to confirm a file-level using for Windows.Devices.Bluetooth exists outside the namespace block. Behaviour should not change, so the check is a build plus a test that DisableNotifications still detaches Characteristic_ValueChanged.